Preference lookups in the download window are hard to read. Every call that reads or writes a setting, such as the output folder, using the YouTube title, writing the current year, adding artwork, auto-numbering tracks and auto-start, wraps the key in a redundant cast to object before turning it into a string. The same noise shows up in the item-detection code and in one message-box constructor. I want these call sites cleaned up so the intent is obvious at a glance, with no change in which preference keys are used or what values are read and stored.

Right now every preference access in this part of the download window follows the same shape. GetProvider().getBool, getString, Get or @set gets passed the result of casting an enum-like key, such as PreferenceKeys.UseYTTitle or AlnoZa.AppFxApi.Defs.PN.AddArtwork, to object and then calling ToString on it. The pattern shows up where I count pattern matches in the output folder on shutdown, where I copy title, year and artwork flags onto conversion infos, where I assign track numbers, where I fill the multi-item StateData, where I store the artwork preference from infos[0], and where I read AutoStart.

The cast to object does nothing useful. Calling ToString on the key directly resolves to the same override at runtime, so the string handed to the provider is the same either way. If these keys are enums, the cast boxes the value first, and a direct ToString call on an enum value probably boxes it too, so I expect no performance change. The real cost of the cast is readability. Each line gets longer, and the double parentheses hide which preference is being read. That matters here because several of these lines sit next to comments describing subtle behaviour. Title becomes an empty string when UseYTTitle is off, Year is the current year and not a value taken from the item, tracks are numbered in collection order only when AutoNumberTracks is on, and infos[0] is read without any check.

I considered a larger cleanup, such as a small helper that takes the key type and does the lookup, or giving the provider overloads that accept the key directly. Both would change the provider's interface, and that interface probably lives in the AlnoZa AppFx API, outside this code. Removing the cast is the smallest edit that makes these lines readable while leaving every call target and argument order alone. The same reasoning applies in the detection code. There the AutoDownload and EnableTestLogs lookups get the same treatment, and LinkedMessageBox receives `this` directly instead of `this as Form`. If the window derives from Form, that conversion is implicit, and `as` could only have yielded null in a case that can't happen.

The main edge case is ToString semantics. If any of these keys were a type whose ToString is hidden with `new` instead of overridden, calling it through object and calling it directly would pick different methods. That seems unlikely for enum-like keys, but I still need to check the declarations of PreferenceKeys and Defs.PN. Flags enums would format identically either way. Null isn't a concern for enum values. I'm deliberately leaving the behaviours the comments describe untouched: the unguarded infos[0] read, the empty-string title, and the trackNum++ sequencing all stay as they are.

Besides this file, the same mechanical edit belongs in the detection code for Main.PreferenceKeys.AutoDownload and EnableTestLogs, and in the error-handling constructor call. I should search the project for any remaining `((object)` key patterns so the style stays consistent.

A test should confirm that the key strings reaching the provider are the same before and after. For a representative set of keys, including UseYTTitle, AddArtWork, AutoNumberTracks, WriteCurrentYearToTags, OutputFolder and AutoStart, the direct ToString should equal the ToString taken through object. Beyond that, a mocked provider can check that the conversion infos get the expected Title, Year, AttachPicture and Track values with each flag on and off. It can also check that the artwork flag from infos[0] is the value passed to @set.